In LoadPropertyAttributes, the two LoadReference<AbstractAttribute> calls that load the MSISDN attribute references cast `this` to AbstractObject. That cast adds noise and is out of step with the cleanup going on across the model code. Make the calls read naturally without changing how the references load.

In LoadPropertyAttributes, _msisdnAttributeParent and _msisdnAttribute both come from loader.LoadReference<AbstractAttribute>((AbstractObject)this, ...). The other loads there (GetPreviousValue, GetEnum for delivery report and priority) take only metadata. The explicit upcast probably adds nothing, because this class derives from AbstractObject and passing `this` already converts implicitly. So I can drop the cast and leave the generic argument and the metadata untouched. The other files being tidied alongside this look like the same kind of cleanup: some helpers are becoming extension methods, and DataAssert members are moving into a partial class.

One thing needs a check first. If IObjectAttributeReader has another LoadReference overload whose first parameter is more specific than AbstractObject, or is an interface this class implements, removing the cast could make a different overload win or make the call ambiguous. I'll look at its overloads before relying on the compiler. A test should load a message whose MSISDN attribute and parent references are set and confirm both resolve to the same objects as before.